The status text on counted items is exposed under the awkward public name `StatusText1`, while a private field takes the natural name `StatusText`. Callers, counters and tests all have to use the odd suffixed name. The public property should be called `StatusText`, with the backing field following the file's lower-camel convention. This keeps the API readable and consistent with the other properties.

In this folder-node class, and in `CountObject`, the private field is named `StatusText` and the public wrapper is `StatusText1`, which is probably a workaround for the name clash. Every other field in the class is lower camel, like `fileRevDatetime` and `nonAsianWordCount`, with a capitalised property on top. I'll rename the field to `statusText` and the property to `StatusText`. That removes the clash and the suffix, and it is simpler than keeping `StatusText1` as an alias.

The `CompareTo` branch for `FIELD_STATUS_TEXT` and `clearState` need updating in both classes. So do `CountObject`'s constructor, its `count` catch path and `ToString`. Every external caller needs the same rename: the word counter base, the text and PDF extractors, and the tests asserting on "已统计" and the skip messages. Other files that use `StatusText1` still need a look, probably the UI list binding among them, because any leftover reference breaks the build. Behaviour stays the same. The existing tests, once updated, pin down that the status is still readable through the new name.